Resolving the concrete DeviceServiceCoordinator from the container gives a different instance from the one handed out for IDeviceServiceCoordinator. Both requests should yield one shared singleton, so consumers of the concrete class see the same coordinator state as everyone else.

Today the Ninject module binds only IDeviceServiceCoordinator to DeviceServiceCoordinator in singleton scope. Asking the kernel for DeviceServiceCoordinator directly has no explicit binding, so Ninject probably creates it through implicit self-binding. That instance is separate from the interface singleton. Anything that takes the concrete type then works against its own coordinator rather than the shared one. The same pattern is already used for DeviceController and IDomainController, which the composition root test checks with Assert.Same.

The fix I'd choose is a multi-service binding, Bind<IDeviceServiceCoordinator, DeviceServiceCoordinator>(), so both service types map to a single singleton. A second independent Bind<DeviceServiceCoordinator>().ToSelf().InSingletonScope() would give two singletons, which is not what we want. Forwarding with ToMethod is noisier.

In CompositionRootTests I'll assert that resolving the concrete type and resolving the interface return the same object. That needs a using for ConfigurationEditor.Application.Services.DeviceManaging.